When an ice area spawns, it can tear itself down more than once in the same call: once because its group already has one, then again for each ice area it overlaps. It also treats an ice area already being destroyed as a live blocker. Each new ice area should be removed at most once, and only for a real conflict.

Right now, when IsGroupAlreadySpawnedIceArea is true, the code calls DestroyThisObject and carries on, relying on a comment that Destroy is deferred to the end of the frame. So it still runs the overlap scan from CollidersUtility.GetOverlapedColliders and can call DestroyThisObject again for every overlapping IceArea. Any cleanup inside DestroyThisObject runs again each time, which is probably harmful if it pools or unparents. The overlap scan also counts areas that are already on their way out, because the deferred Destroy leaves them in the scene for the rest of the frame.

I'll return straight after each DestroyThisObject call rather than add a flag. Early returns are enough and keep the flow easy to follow. To skip areas that are already dying, I'll ignore any overlapped IceArea whose transform.parent is null. This assumes DestroyThisObject unparents the object, which I need to check. The catch is that an ice area placed at the root on purpose would also be ignored, so I need to look at where these objects are parented. Tests should pin down two things: when an overlapping area is destroyed in the same frame, a new area next to it survives; and a rejected area runs its teardown only once.